When loading invoices from the e-Factura API fails, for example because the message list cannot be fetched or a download or extraction throws, the load just stops. The app never hears that loading finished, and the next load can start with a stale or already-cancelled token. Any failure should end the load cleanly and be logged, so the UI always learns it is done and a new load starts fresh.

Separately, exporting PDFs into a folder that already holds a file of the same name silently skips it. Export should replace such files, and any copy that still fails should be logged.

Right now LoadAsync runs straight through. It reads the supplier CUI from settings, awaits GetAllMessagesAsync, clears Records, and then loops over the messages. For each message it downloads the archive, extracts the XML and processes it. At the end it publishes LoadCompletedEvent, disposes loadCancellationSource and sets it to null. Only the per-invoice processing step (ProcessInvoiceAsync, CreatePdfFromXmlAsync and the copying of party details) sits inside a try/catch, which writes the error into record.Detalii. Nothing else is guarded: the message fetch, the download, the extraction and even the settings lookups can all throw. When they do, the exception leaves the method and the tail never runs.

That tail matters in two ways. First, the completion event is what tells the rest of the UI that the load is over. Without it, anything waiting on that event is probably left in its busy state. Second, the method creates a source only when loadCancellationSource is null, and it otherwise reuses the one it finds. If a load dies partway, the old source survives undisposed. If that load was cancelled through its token, the next LoadAsync picks up a token that is already cancelled and fails at once. So the fix is to make the bookkeeping unconditional.

I will wrap everything after the source setup in a try with a finally. The finally publishes LoadCompletedEvent, disposes the source and nulls it. A general catch logs the failure with LogError, so it is no longer lost. I considered putting a try around each download and extraction so that one bad invoice only skips itself, the way processing errors already do. I am keeping this change narrower: a failure in fetch, download or extraction ends the load. A comment at the top of the try will say that the completion event and the cleared source still follow. The existing per-record catch stays where it is, nested inside.

Some edge cases follow from where things sit. If the fetch throws, it happens before Records.Clear, so the previous results stay on screen. If a later download throws, the records added so far are kept, and the remaining messages are not processed. Cancellation between invoices still breaks out of the loop as before. A cancellation surfacing as an exception from an awaited call now lands in the catch, so it is logged as an error rather than escaping. ReportProgress keeps its off-by-one style, with current passed before the increment. I am not changing that here.

For OnExport, File.Copy is called without the overwrite flag. An existing file of the same name therefore raises, and the empty catch hides it, so a re-export leaves stale PDFs in place. Passing true replaces the file, and logging inside the catch makes other failures visible, such as locked files or denied access. The doc comment needs to be rewritten to match. The sibling view model has the same copy loop and should get the same treatment. Its EndsWith checks on ".xml" and ".zip" should also become case-insensitive there. Related guards elsewhere probably deserve a look as well: the folder pickers should not blank a setting when the dialog is cancelled, and the e-Factura export command should respect IsBusy.

For tests, I want a fake eFacturaService whose GetAllMessagesAsync throws. The test should check that LoadCompletedEvent is published exactly once, that Records is untouched, and that a following LoadAsync receives a fresh, uncancelled token. Another case should throw from DownloadEInvoice on the second item and check that the first record remains. For export, copying onto an existing file should overwrite it, and a failing copy should be logged while the loop continues.